Several property builders in the WebDAV resource provider use local variable names copied from other methods. The methods that build current-user-principal, calendar-home-set and addressbook-home-set each call their outer property `resourceType` and the inner href `collectionProp`, although neither is a resource type or a collection. The method that builds the contacts collection calls its resource `calResource`. This makes the CalDAV and CardDAV code harder to read and easy to misread when editing it. The names should match what each object is. Behaviour and XML output must stay exactly as they are.

Today `CurrentUserPrincipal`, `CalHomeSet` and `ContactHomeSet` all follow the same template. Each creates a top-level WebDAVProperty and stores it in a local called `resourceType`. Each then builds an href sub-property pointing at `Context.VirtualAppPath() + "WebDAV/"`, stores it in `collectionProp`, adds it to the outer property's SubProperties and returns the outer property. None of these properties is a resource type and none of the hrefs is a collection marker. The names look carried over from the code that builds the real `resourcetype` property with a `collection` child. The same thing happens in `AddContactResource`. It builds the address book collection at `WebDAV/ab/` with display name "My Contacts" and a carddav `addressbook` resource type, but every line refers to it as `calResource`.

This matters because the file builds a real resourcetype property with a collection sub-property only a few lines below these methods, in `AddContactResource` itself. Someone scanning for where `collection` or `resourceType` is handled lands on the wrong methods. Someone working on calendar resources may assume `AddContactResource` is calendar code. The cause is only naming; the logic in each method is correct.

I'll rename by role, not by the specific property. In the three home-set and principal builders the outer value becomes `property` and the href child becomes `hrefProperty`. The method name already says which property it builds, so repeating that in the local adds nothing, and using the same pair of names in all three makes it obvious they are one pattern. I considered pulling them into one shared helper that takes name and namespace, since the bodies differ only in those two strings. I'm holding back on that here because the goal is readability with no change in shape. A helper could be a later step. In `AddContactResource` the local becomes `contactResource`, which matches the method name and the "My Contacts" display name. `resourceTypeProperty`, `thisProperty` and `privSubProperty` already describe what they are, so they stay.

There are no edge cases in behaviour. Every constructor call, every namespace string, the order of the `Properties.Add` calls and the returned object stay the same. The current-user-privilege-set block that Apple clients need is untouched apart from the variable it is added to. The elements the server emits should therefore be byte-for-byte identical. These are all private locals, so nothing outside the methods can depend on their names.

Related cleanups are going in alongside this. Another provider's `ContactHomeSet` has a local misleadingly called `CalHomeSet`, with a comment apologising for it, so I'll rename that local and drop the comment. The resource's `ResourcePath` getter uses a local called `Temp` for the resourcepath property, which I'll give a real name. Some command files still import `ZallaLio.WebDAV.Defaults`, and I still need to confirm whether anything in them uses it before dropping it. The multistatus writer spells out its status strings literally, and those can move to `ResponseCodes`. It's probably worth a quick look for other copy-pasted names in this provider while I'm here.

A test should pin the output, not the names. It should run a PROPFIND on the WebDAV root. It should check that current-user-principal, calendar-home-set (caldav namespace) and addressbook-home-set (carddav namespace) each contain one DAV href ending in `WebDAV/`. It should check that the `ab/` collection reports displayname "My Contacts", a resourcetype with both collection and addressbook, and the current-user-privilege-set block. Comparing this response with one taken before the rename would confirm that nothing shifted.